The static field that records whether the device pushes data over Ethernet or over the cell radio is named as if it were a simple on/off flag. Readers of the push-interval code and of the properties built on it are easily misled into thinking it holds a boolean "enabled" state rather than a push type. I want the backing field to carry a name that says what it stores. The public properties and their behaviour must stay the same, since existing callers and the XML configuration depend on them.

Today a static field of type PushType named _enabled stores the chosen push type. The Enabled setter maps 1 or 2 onto PushType.Ethernet or PushType.Cell, and any other value falls back to Ethernet. It sets _minPushInterval to match. EthernetPush and EnabledPT read the same field, and the code that builds the offered push rates checks it to decide whether to keep only None plus rates of at least MinCellPushInterval. A name like _enabled suggests a yes/no value, and that is confusing next to code that branches on Cell versus Ethernet.

I'm renaming only the private backing field to _pushType and updating every read and write of it, including the comment near the rate list that calls out that the field is static. Renaming the public Enabled and EnabledPT properties would also be tempting. But they are the public surface and probably get bound by name when the configuration is serialized, so changing them could break stored files or callers. They stay as they are. The field remains static, so the existing cross-instance behaviour is unchanged. That behaviour is not something I'm trying to fix here.

Because this is a pure rename, nothing observable should shift. A test should pin down the following. Setting Enabled to the Ethernet or Cell value round-trips through Enabled and EnabledPT. An out-of-range value yields Ethernet. EthernetPush agrees with the set type. In Cell mode the offered rates are limited as before. I still need to search the rest of the project for any other reference to _enabled, such as partial classes or reflection by name.